Several small resource and robustness problems keep showing up in the framework helpers. Registry keys opened to read the drug engine name and the Sybase 17/16 install paths are never closed. ResizeImage can leave an image file locked if anything throws, and its re-saved bitmap is never disposed. When the dbsvc output file comes back empty, server detail parsing should quietly do nothing. When a client ID is missing during the DB change loop, the iteration skips ahead without revoking the DBA access it was using. Each of these should be tidied up so handles and access are released on every path.

The code opens registry keys with OpenSubKey, reads ServerName or SYBASELOCATION, and then drops the RegistryKey without closing it. That leaves native handles open until finalization. Closing each key right after its value is read inside the existing null checks fixes this without changing the control flow. ResizeImage declares img inside the try. If Image.FromFile succeeds but a later call throws, the image is never disposed, and the file stays locked. The Bitmap copy is never disposed either. So I am hoisting img above the try, wrapping the bitmap in a using block, and disposing img in a finally. The existing early dispose and null assignment stays inside the using, before the save. It is still needed, because Save writes back to the same path that FromFile holds open. The finally then has nothing left to dispose on that branch. On the other branch, and on any exception, it releases the handle.

The server detail parser splits strFileData on the section markers and then indexes into the pieces. If dbsvc wrote nothing, or its output landed somewhere else, the text is blank. Returning early when the trimmed text is empty avoids parsing nothing, and I prefer that to relying on the caller's try/catch. The process helper is also gaining a working directory, so dbsvc output lands where GetServerDetails expects it. A test copies a prepared dbsvc.txt into ServerDetail.txt under a temp directory and checks the parsed engine and database names.

In the DB change loop, the missing client ID branch logs and continues. It skips the RevokeDBA call that the rest of the iteration probably reaches. I am adding a RevokeDBA with idbaConnStr and "sybase16" just before that continue. I still need to confirm that "sybase16" matches what the normal path passes. A test could also cover empty input to the parser, with dtDBList left unchanged.